The Patrol script's arrival-checking coroutine is named UpdateEEEE, which says nothing about what it does. Anyone reading or debugging the patrol behaviour has to dig into the body to learn it checks whether the agent reached its waypoint. Give it a descriptive name without changing behaviour.

In Start, the agent gets autoBraking set and is sent to its first point. Then the coroutine UpdateEEEE is started. The coroutine waits with WaitForSeconds(0) and, when the arrival condition holds, calls GotoNextPoint. It then starts a fresh copy of itself instead of looping. The name is unclear and hides that purpose. I'll rename it to CheckArrival. That covers its declaration, the call in Start and the self-restart at the end of the body.

I'm keeping this to a rename on purpose. The restart-instead-of-loop pattern is documented in the summary comment, and turning it into a while loop is a separate decision. A rename leaves timing and behaviour untouched. Because the coroutine is started by method reference, not by a string name, the compiler will catch any missed call site within this class. It's probably worth a quick search for string-based StartCoroutine or StopCoroutine uses of the old name elsewhere, since those wouldn't fail to compile. A test only needs to confirm the agent still advances through its points.